The baked gradient and curve lookup textures sample their interior pixels at the wrong positions. With four steps, pixels 1 and 2 read 0.25 and 0.5, while the last pixel is 1.0. This leaves an uneven jump at the end of the ramp. Interior samples should be evenly spaced from start to end so effects that read these textures look smooth.

Both bake loops fill pixels 1 through steps-2 by evaluating at i / steps. The endpoints are handled outside those loops, and the existing comment says pixel steps-1 holds 1.0. The interior is spaced for a width of steps, but the endpoints span a width of steps-1. So with four steps the samples are 0, 0.25, 0.5, 1.0 instead of 0, 1/3, 2/3, 1. The fix is to divide by (steps - 1) in both the gradient loop and the curve-to-alpha loop, so that pixel i maps to i/(steps-1). I'm not changing the endpoint writes, because they already match this mapping.

Edge cases: the loop only runs when steps is at least 3, so steps-1 is never zero inside it. The stale comment describing the bug should go. Whatever samples these textures should probably be checked to confirm it assumes the same texel-to-t mapping. A test should bake a known linear gradient and curve with small step counts and assert that each pixel equals i/(steps-1).